The query method for fetching distinct xref ids is misspelled "getxrefDINSTINCT_xrefid_as_ID". Several other names are also unclear: a parameter "linkindDiagrams", a test variable "aliasToRemove" that holds an alias being assigned, not removed, and locals called "guid" that hold tagged values. There are also redundant ToString() calls on strings. The code should read correctly without any change in behaviour, and the misspelled name should be fixed everywhere it is declared, implemented and called.

In the parameters class, Initialize() builds a SytazoParameters in a temporary and returns it, so I can return the new instance directly. The load path calls results.InnerText.ToString() twice, once in the debug log and once in the String.IsNullOrEmpty check. InnerText is already a string, so dropping ToString() changes nothing. The save path calls QueryManager.Instance.getxrefDINSTINCT_xrefid_as_ID, which misspells DISTINCT. I want to fix the name rather than add a correctly spelled alias next to it, because a parallel method would keep the typo alive. The SQL it builds and returns stays exactly the same.

Renaming a public method means the interface declaration, the QueryManager implementation and its debug log string must all change along with this caller. Any other callers still need a look, since a missed one will not compile. The other renames (linkingDiagrams, testRunsAlias, intAndString, taggedValue1/2) are local or parameter names, so they carry no risk to callers. The compiler is the main check. Beyond that, a test should confirm that saving parameters for an existing xref still finds its Row and behaves as it did before.